Fuel does not regenerate over time while the game runs: it stays spent until something else refills it. Players should see fuel recover steadily on a fixed cadence during play, just as hearts already do, so the fuel economy works as intended.

GameBaseController is the place where long-lived game-wide helpers are created in its setup method and ticked from FixedUpdate. Right now FixedUpdate advances the SyncTimeManager and calls _heartController.OnFixedUpdate(), which is how heart regeneration is driven. Nothing does the same for fuel, so no fuel recovery ever runs. The simplest consistent fix is to follow the heart pattern: keep a fuel recovery controller as a private field, construct it next to the other controllers, and call its OnFixedUpdate right after the heart tick. That way it shares the synced clock, which is updated first in the same frame. I'm keeping the class name's spelling as "Feul", since it has to match the name the new controller class is given in its own file.

The controller class itself still has to be written. It probably reads the server-synced time, tracks when fuel was last recovered, and caps at a maximum. Edge cases are catching up after the app was paused or backgrounded, not going over the cap, and not ticking before the player data exists. A test should check that fuel grows by the right step once each interval has passed and stops at the limit.